The progress page only lists readings, each with its title, date and score. A learner's oral sessions float in their own list, disconnected from the readings they discussed. Listening sessions do not appear at all, and nothing says how long a session took. We want a fuller page: oral sessions grouped under the reading they belong to, saved listening sessions that open their report, session durations, a one-line summary per reading, a recent-activity feed mixing all three kinds, highlight cards for the most-read books, and recognised-words series on the known-units card. This gives teachers and learners one picture of the practice.

Today `ReadingHistoryRow` carries its text in fields that were named for the old table: `BookTitle`, `DateText`, `CorrectnessText`, the pages text, and the word-count, HSK, echo and coverage texts. `OralHistoryRow` builds `Title`, `Detail`, `ViewLabel` and a report `Request` from the `OralSession` in its constructor and then drops the session. That drop is the real obstacle. Once the row exists, I can no longer ask for its start time, its completion time, its level label, its language, or which reading it was held on. So I cannot nest orals under readings, filter them by language, or sort them into a mixed activity list.

I don't want to rename the existing members, because other bindings and code probably still use them. Instead I give the reading row read-only aliases the new page binds to: `Title`, `DateLabel`, `ScoreLabel` and `PagesLabel`. I add a `Summary` that joins the word count, level, HSK detail, echo and coverage texts with " · " and skips the empty ones, so a row with little data does not show stray separators. Duration cannot be derived inside the row, because the row never sees the end time. So `DurationLabel` is an init property that the view model fills from the score's `EndedAt`. I also add an `Orals` collection so an expanded row can show its oral sessions. The view model matches each one by `ReadingSessionId` against the score's session id.

For the oral row I keep the `OralSession` privately and expose what the view model needs. `DateLabel` formats the start as "d MMM yyyy". `ScoreLabel` is the level label, or empty when there is none. `DurationLabel` is empty when `CompletedAt` is null. Otherwise it shows whole minutes, clamped by `Math.Max(1, …)` so a very short session reads "1 min" rather than "0 min"; the reading rows use the same rule. I also expose `ReadingSessionId`, `Language` and `StartedAt`. An oral with no reading session id simply never nests. A null language goes through the view model's language filter, and I still need to look at how `InSelectedLanguage` treats null.

Listening needs a row type of its own. Its title is the start time, formatted as "ddd d MMM · h:mm tt". Its detail is the book title snapshot, falling back to "Listening", followed by either "correct/total" or "Not scored". When the session has corrections, the count comes from the corrected score instead of the raw one. Its report request takes the raw snapshot title, or an empty string when there is none, which mirrors how the oral row builds its request. Two small records cover the highlight cards and the activity feed. Each activity entry keeps its `DateTimeOffset` so mixed kinds can be ordered together.

Around this, the view model takes an optional listening repository, gains the view picker, the language filter, highlights and recent activity, and only builds reading rows when the oral-only view is not selected. `ReaderOption` gets `ReaderUserId`, an alias of `Id` used to key a learner's own remembered choices. `KnownUnitsCard` gets a collection of recognised-words series and a nullable `Preview` point for runs folded together. That relies on `KnownUnitsPoint` being able to carry a recognised run.

Tests should pin down several things:
- the duration label: empty without an end, "1 min" for under a minute, truncated minutes otherwise;
- a `Summary` that skips empty parts;
- the listening detail using the corrected score when there are corrections, and "Not scored" when the session is not scored;
- the "Listening" fallback in the detail alongside an empty title in the request;
- orals nesting only under the reading whose session id they carry.